The delivery and return options sent with a rental response use generic member names, Self and Dasher, which don't say who actually moves the car. The wanted outcome is names that say it outright, so the rental and booking page models read clearly and stay consistent with each other.

Right now the rental page model sets CarDeliveryOption and CarReturnOption from SelfDeliverCheck and SelfCollectCheck, using CarDeliveryOption.Self or CarDeliveryOption.Dasher. The comment notes that anything other than self goes as Dasher, relying on IsValidated having required one of the two checks. "Self" is ambiguous here, because the same word appears in CarPickupMethod on the booking side, where it means the renter collects. In the rental flow it means the owner delivers. I'm renaming the enum members to OwnerDelivery and DasherDelivery and, alongside that, CarPickupMethod.Self to SelfPickup. I'm renaming rather than adding new members beside the old ones, because keeping both would leave the ambiguity in place.

The mapping stays the same: a checked self box still picks the owner option, and otherwise Dasher. I still need to check how these enums are serialized. If the API sends them by name rather than by number, the wire values change, and the serializer or the server contract has to handle that. Every other use of the old members also has to be updated. A test should pin down that each checkbox state maps to the expected enum value and serialized form.